Calling CancelUpdate on the VU update provider does not reliably stop an update in progress. It only asks the background worker to cancel. Work that watches the caller's cancellation token keeps running until the caller cancels that token themselves. We want CancelUpdate to cancel everything the provider started for the current operation, whether that is perform, verify or deploy. The caller's own token should still work as it does today. Also, the caller's completion callback currently runs before the provider has released its worker and comms state. It should run only after cleanup is finished, so the caller can safely start a follow-up step from it.

Today PerformVUUpdate, VerifyVUUpdate and DeployVUUpdate each store the caller's CancellationToken in the cancellationToken field. That token is what gets handed to obtainVUP and reportActivity, and probably to the UDS-on-CAN calls as well. CancelUpdate only calls updateVU?.CancelAsync(). That sets CancellationPending on the BackgroundWorker, but it does nothing to the token. The provider does not own that token and has no way to cancel it, so any await or blocking call that watches the token keeps going. Cancellation from our side is therefore only cooperative at whatever points check CancellationPending.

The fix is for the provider to own a cancellation source for each operation. In each entry point I create a linked source from the caller's token, keep it in a new field, and store its Token as this.cancellationToken. That way either the caller cancelling or CancelUpdate cancelling trips the same token. CancelUpdate then calls cancelSource?.Cancel() in addition to CancelAsync. I keep CancelAsync because code that checks CancellationPending probably still relies on it. I prefer a linked source over asking callers to pass a cancellable token, because it keeps the public signatures unchanged. The previous source is replaced on each call and is not disposed here. Where best to dispose it, perhaps in the completion handler or in the disposable base, still needs a look.

The second problem is handler order. continueWith is currently subscribed before VUUpdateRunWorkerCompleted, so the caller's callback runs while updateVU and the comms state are still live. If the caller chains into the next step from that callback, it can run into the old worker, which is then released and nulled underneath it. I swap the subscription order so VUUpdateRunWorkerCompleted cleans up first, then continueWith runs, and I rewrite the comment to match. One edge case: if continueWith starts a new operation, that operation sets cancelSource and updateVU afresh after the cleanup has run, which is what we want.

Tests should check three things. CancelUpdate cancels the token passed to obtainVUP and reportActivity. Cancelling the caller's original token still propagates. When continueWith runs, the provider's internal worker has already been released, so starting the next step from inside the callback succeeds.